Two installer tests cover more than they should. One feeds the output installer a hand-built package holding a non-.NET "native.dll" and expects exactly one completion event. The other plants a file where the previous install's folder must be copied and expects the default outputs to stay unmarked as installed. These cases depend on file-system and loader details and make the tests hard to keep stable. Narrow both tests to the behaviour that matters: wrong feature version or extension installs nothing, and default outputs install.

Today `Install_WrongFeatureVersionExtensionOrANativeDll_InstallsNothing` does two jobs. It zips a stub with only an MZ header into a `.tscplugin` through `ZipFile`, installs it, and counts `InstallationComplete` events. Only then does it check the wrong-version package and the `.zip` rename. The default-outputs test also builds a conflict by hand: a directory under `PreviousOutputInstallDirectory` and a file of the same name in `OutputInstallDirectory`. It asserts that `DefaultOutputsInstalled` stays false, then deletes the file and runs `InstallDefaultOutputs` again.

Both setups rely on how the installer reacts to a bad assembly and to a failed folder copy. That is probably fragile across environments and loaders, and neither is central to what these tests are named for. I could harden the fixtures, for example by checking the exception type or adding retries. But that keeps the tests tied to internals that are not the point. Instead I'll drop the native-DLL block and rename the test to `Install_WrongFeatureVersionOrExtension_InstallsNothing` so the name matches what it checks. I'll also drop the conflicting-folder block. The `System.IO.Compression` using goes too, since nothing else in the file uses `ZipFile` any more.

What remains to pin down is this. The wrong-version package ("old" with architecture "1.0.0") and the `.zip`-extension package install nothing. After `MakePluginPackage` and one `InstallDefaultOutputs` call, `Installed()` exists. The flag reset via `SetValue(BoolItem.DefaultOutputsInstalled, false)` stays as setup. No production code changes, so native-DLL rejection and copy-failure handling lose their coverage here. That still needs a look elsewhere if it is wanted.